Several methods in Manager carry throwaway locals that exist only to be assigned once and then read back: the GPS status string in UpdateGPS, and the distance result in the haversine distance calculation. They add noise without meaning. The code should read directly while behaving exactly as it does now.

UpdateGPS fetches the status via gpsActivityJavaClass.CallStatic<string>("getGPSStatus") into tmpStatus, then copies it into GPSStatusMessage. The distance method declares d, sets it to R * c, and returns it. Neither temporary is used anywhere else, so each one is just an extra name to track. I'll assign the CallStatic result straight to GPSStatusMessage and return R * c directly. I'll also drop the d declaration. I'm leaving a and c alone because c is computed from a and is a meaningful intermediate in the haversine formula. Inlining those would make the formula harder to read.

The same kind of cleanup goes through other scripts in this pass: CopyXPosition, RadarLabel and TutorialChecker. Values are unchanged, so behaviour stays the same. Any test only needs to pin down that GPSStatusMessage still equals the Java status string, and that the distance for known coordinate pairs matches the previous results exactly.